The edit command is hard to read because its local names are confusing. The cached bind field is called `todoMerget`, which looks like a typo. Inside Execute, the variable `editControl` holds a ModernDialog, and the real EditControl is called `editControl1`. Anyone tracing how the dialog reaches EditSave through Tag gets misled. The names should say what each object is, so the command is easier to follow and maintain. Its behaviour must not change.

EditCommand caches the TodoDeleteBind in a field called `todoMerget` during CanExecute and reads it again in Execute, so the name appears in both methods. In Execute, a ModernDialog is built and stored in a local named `editControl`. An EditControl is then built as `editControl1`. Its Tag is set to the dialog, its DataContext is set to the view model, and it becomes the dialog's content before ShowDialog runs. The trouble is that the names swap meanings. The line that sets Tag reads as if a control's Tag points at another control, yet EditSave later casts that Tag to ModernDialog and closes it. That is exactly the spot where a maintainer needs clarity. I'll rename the field to `todoBind`, which matches the name EditSave already uses for its own bind. The dialog local becomes `dialog`, and the EditControl takes the plain name `editControl`.

This is a rename only. Control flow, the early `return true` when the parameter is not a TodoDeleteBind, the null-id checks, and the coupling where Execute relies on fields set in CanExecute all stay as they are. The field is private, so nothing outside the class depends on its name. I'll make the same kind of cleanup elsewhere too: `dialog1` and `modelDilog` become `dialog`, `opfile` becomes `openFileDialog`, `state` becomes `status` in the converters, and `item2` becomes `todo`. A test only needs to confirm that editing still opens the dialog and that saving still closes it through Tag.